Three handlers in the dashboard module fetch queue session details, sort them by id descending, cache the list and return it. Each stores that sorted list in a local with a misleading or vague name. Two handlers call it `lowered`, which suggests the items were lowercased when they were only reordered. The third calls it plain `list`. Readers keep stopping to check whether some string transformation happens. Please give the variable one consistent, descriptive name across all three handlers so its role is clear. Behavior, caching and response shape must not change.

All three handlers follow the same pattern. One is the first handler in the module, one is the method just before `GetAgentMonitoringDetails`, and one is the agent monitoring handler. Each calls `DashboardData.Instance.GetQueueSessionDetails`, orders the result with `OrderByDescending(i => i.id).ToList()`, takes the count, writes the list to `DashboardCacheHelper.Instance` with a 15d lifetime, and wraps it in a `QueueDetailsModel`. The agent variant also loops over the sorted items and looks up `queueNames` by `s.QueueId` before caching. Nothing in any of these paths lowercases anything, so `lowered` describes an operation that never happens. `list` says nothing about what the value holds.

I want one name that says what the value is: the sessions after sorting. `sortedSessions` reads naturally next to the existing `sessions` variable and matches the "Sort by id descending" comment. I thought about dropping the intermediate variable and chaining directly into the cache write. I decided against it because the value is used three or four times: for the count, the cache write, the model and, in the agent handler, the foreach. Materializing it once with `ToList()` also keeps the sort from being re-run each time it is enumerated. I'm leaving the count locals alone (`len` in two handlers, `count` in one). Renaming those goes beyond the confusion I'm fixing.

Every use of the old name inside each method has to change together. In the agent handler that includes the foreach header, the cache write and the model construction. If I miss one, the build fails rather than silently misbehaving, so the compiler covers completeness. The names are method locals, so nothing outside these methods depends on them. The cached object, its key, the 15d duration and the returned model all stay the same.

Because this is a pure rename, the tests that matter are the existing ones. A useful regression test for any of these handlers would check three things: the returned `QueueDetailsModel` carries a count equal to the number of sessions, the items come in descending id order, and the cached value under the key matches the returned list. For the agent handler, the test should also confirm the queue name lookup still runs over every returned item.